Event names such as the click-down and click-up events are typed as string literals wherever they are sent or registered. A typo in one place, such as the oddly cased "ClICK_UP", fails silently at runtime. Event names should be defined once and checked by the compiler.

Right now TouchItemBind sends "CLICK_DOWN" with the rect's anchoredPosition in its pointer-down handler. On pointer-up it calls resetPos and then sends "ClICK_UP" with null. MouseEventSender registers the same two literals. Nothing ties the sender and the listener together, so a one-letter difference would only show up as a handler that never fires. The same pattern repeats across MOUSE_SLIDE, GAME_PROCESS, GAME_STEP_UPDATE, SHOW_MASK, HIDE_MASK and GAME_OVER in the other scripts. I want one static class of constants, EventConst, and every SendEvent and RegisterEvent call should go through it. A shared enum would mean changing the string-keyed EventMgr API, so I'll leave EventMgr alone.

I'm keeping the member name ClICK_UP exactly as it is spelled today. Fixing the casing is a separate rename. The important part is that each constant's value equals the old literal. Any other code that still passes raw strings probably exists and needs a look. A check should confirm that pressing an item still triggers HandleResetPos and releasing it still triggers HandleItemClickUp.